In the line-segment constructor, the local variable holding RightVertex minus LeftVertex is named as if it pointed from right to left, which contradicts both its value and its comment. The swap temporary is misspelled "swamp". Both names should read correctly so the left/right normalization is easy to follow, with behavior unchanged.

The constructor takes the two vertices, computes RightVertex minus LeftVertex, and swaps the two if that vector's X is negative. It then marks the segment IsVertical when the absolute X is below 1e-6. The vector points from left to right, and its Japanese comment already says "from the left vertex to the right vertex". The name rightVertexToLeftVertex says the opposite, which invites someone to flip the sign check. The temporary "swamp" is a typo for "swap". I'm renaming both and changing nothing else.

One subtlety is that the vector is computed before the swap and is reused for the vertical test afterward. That is fine because only the absolute value of X is used there. I'm keeping that order, not recomputing the vector, so the logic stays exactly the same. The variables are locals, so no other code has to change. Related renames elsewhere in the project are probably in the same spirit. No new test is needed, though existing tests on swap order and IsVertical should still pass.